The workbook's calculation engine is reached through a field called `dd`, whose name says nothing about what it is. Code in the table column, table and template paths is hard to read and review because of this. Access to the engine should go through a clearly named member, with behaviour left exactly as it is.

In this table column code, two paths go through `this.Table.Sheet.Workbook.dd`. The totals-row getter calls `fo(formulaId, Table.Name, Name)` to map the subtotal code to a `TotalsRowFunction`, such as 109 for sum. The name setter calls `ff(Table.Name, oldName, value)` so that formulas which use the old column name get renamed. Both need the workbook's calculation engine, and `dd` does not say that.

I am switching both calls to go through `Workbook.CalculationEngine`. The arguments and order stay the same, so the mapping and the rename behave as before. The same swap applies in the table class, the table manager, the template code and the name-clash check. The engine's inner `du` becomes its `Workbook` member, so `du.kq` is now read as `CalculationEngine.Workbook.kq`. One spot still uses `Book.v_.dd`, so that route probably needs its own look. Existing tests should pass unchanged. The ones to pin down are that renaming a column updates the formulas that reference it, and that a 109 totals formula still reads as sum.